On the Porsche 911 Cup buttons page, the UI goes stale after a configuration load or a clutch change. The master-clutch left/right indicators keep their old state. The back image with or without clutch does not switch when a load flips the clutches flag. The clutch mode text and the analog availability do not update when the clutch mode changes. The busy indicator also does not follow loading and saving. Every view bound to these values should refresh as soon as the underlying state changes, so the page always matches the wheel's actual configuration.

The page exposes several derived properties that bindings read: MasterClutchIsLH and MasterClutchIsRH, ShowBackImageWithClutch and ShowBackImageWithoutClutch, LeftClutchModeText and RightClutchModeText, LeftClutchCanBeAnalog and RightClutchCanBeAnalog, and IsBusy. Nothing announces them when the state they depend on changes. The IsLoadingConfiguration setter only calls SetProperty. The IsSavingConfiguration setter only refreshes command states. The clutch mode change path raises MasterClutch but none of the dependent names. The post-load notification block raises ClutchesEnabled and MasterClutch but not the image or LH/RH flags. WPF therefore keeps showing whatever it read first.

I could make the derived properties compute and cache their values through their own backing fields. That would duplicate state that already lives in the configuration. Raising the dependent names alongside their sources is simpler and matches how the rest of this view model works. I gate the IsBusy notifications on SetProperty returning true, so it fires only on a real transition. In the clutch-mode branch I add the LH/RH, mode text and can-be-analog names next to MasterClutch. In the load refresh I add the back-image names beside ClutchesEnabled and the LH/RH names beside MasterClutch.

The same gaps probably exist in the sibling view models, and they need the same IsBusy wiring. The other V133 page needs the LH/RH and back-image notifications. The V1 clutch path needs the mode text and analog names. One V1 page also passes property values instead of names to OnPropertyChanged in the input selection handler, which is worth fixing while I'm there.

A test should construct the buttons page against a device configured with clutches enabled and the master clutch on. It should subscribe to PropertyChanged and wait for loading to end. Then it should assert that MasterClutchIsRH is true and that MasterClutchIsRH, ShowBackImageWithClutch and IsBusy were all raised. The existing clutch-mode test should also expect MasterClutchIsRH.